In the shadow generator, the methods that hand out, move and recycle shadow quads all call their NodeObj variable or parameter `tmp`. That makes the public signatures of SetPosScale and RecycleNode read poorly, and it hides what the object is. I want these names to say what they hold. Behaviour must not change, because other scripts call these methods. This is part of a wider naming cleanup across the gameplay scripts.

FetchNode creates a NodeObj, zeroes its position and takes a quad index from meshPool. It then writes vertices and the shadow UV (SHADOW_TEX_INDEX) through meshFactory, adds the node to nodeList and returns it. SetPosScale and RecycleNode take that same object as a parameter named `tmp`. The name suggests a throwaway value, but the object lives for a long time: it is tracked in nodeList and its quadIndex must later go back to the pool. I'll rename the local and both parameters to `node` and leave every call and its arguments exactly as they are. That keeps the whole change a pure rename.

Parameter names show up at call sites only when callers use named arguments. SetPosScale's optional `scale` suggests someone might, but a caller naming `tmp:` seems unlikely. Still, I should search for it before renaming the parameters. The ground generator gets the same treatment with `ground`. The gameplay script fixes the `timeConSume` typo and renames its save-score timer handle, so the naming stays consistent across files. No new tests are needed; compiling the project is enough. If there is a play-mode check, it should confirm that shadows still appear, move and recycle quads as before.